The class that keeps leader labels in sync with the drawing is called DocumentSync2. The name says nothing about what it does, and the "2" suggests an abandoned first version. Readers of the plugin startup, diagnostics, property and scene commands can't tell its role. Give it a name that describes it, with behaviour unchanged.

Right now the plugin's startup code attaches DocumentSync2 to every open document and to each newly created one. It sits alongside LeaderLayout, LayerRegistrar, PropertyCommands and PlanUnderlayCommands. Other code calls its MarkDirty, HasPendingWork, TryProcess and A methods. Nothing is broken. The trouble is that the name hides its job, which is leader and label synchronisation, so I'm renaming the type to LeaderLabelSync. I'm not splitting or merging it into LeaderLayout, because the idle-check and flush loops treat the two as separate steps. The member names stay as they are, including the unclear A. Renaming A can be done separately so this change stays purely mechanical.

Every call site has to follow. That means both attach points in the plugin initialiser, the diagnostics IsIdle check, the property batch handler, the Scene3D commands, the sync/flush cycle loop and the probe test. There are probably more references elsewhere that still need a search, including any string-based references or logs that mention the old name. A build with no remaining references to DocumentSync2 is the main check. After that, the existing diagnostics and probe checks should still report the same idle and pending states.